Show and hide fades on map overlay controls ignore the requested duration and always run at a fixed 250 ms. A control that asks for a longer fade, such as the compass fading out over a second after it is tapped, disappears too quickly. Fades should last the time asked for. A hide that is interrupted by a show should leave the control visible.

Right now ShowControl and HideControl treat `duration` only as a switch. If it is nonzero they fade, but FadeTo is always called with 250u, and the comments even say so. Callers cannot get a slower fade, so the compass fade-out is cut short. The fix is to pass `duration` straight to FadeTo. The duration > 0 checks and the Opacity checks stay as they are, so 0 still means "no fade" and an already-opaque or already-transparent control is not animated.

Making fades longer opens a race. A hide that is in progress can be cut off by ShowControl calling CancelAnimations. HideControl today then sets IsVisible = false regardless and hides a control that was just shown. FadeTo reports cancellation through its bool result. So when it returns true, HideControl should return before it clears IsVisible or updates the screen-tap command, and the comments need to describe this. A test should tap the compass, wait until its opacity drops below 1, then check that after a further 400 ms it is still above 0. That pins down that the fade really uses the longer duration.